In the ADUnlock ad-unlock flow for a product line, the result of the `DelayScends` call is stored in a local `str` that nothing reads. This dead local adds noise and probably a compiler warning. The flow should read cleanly, with the same analytics calls and the same behaviour.

The ad-unlock path for a product line in ADUnlock sends three things in order: a `gt_ad_button_click` event through `log2TT`, then `DelayScends` with the level, "video", "解锁物品", "unlock_ProductLine" and the line index twice, then `gt_ad_show_end` through `log2TT`. The string that `DelayScends` returns goes into `str`, and nothing in this flow reads it. So I only need to stop assigning it. I keep `DelayScends` itself, because it probably records or sends something as a side effect. Removing the call would change the analytics, and this is only meant to be a cleanup.

This matches the similar tidy-ups in other files: `CaculateUnluck` returns 0 directly, `FileUtility.GetUrl` and `Load` return their results directly, and `SetLanguage` no longer uses a `lst` alias. I'm not going to touch the mismatch between "vedio" in the click event and "video" in the other two calls. That is a data question and not part of this cleanup. A test should check that the unlock flow still calls `DelayScends` with the same arguments, and that both `log2TT` events still fire in the same order.